Pausing a ride does not switch the GPS off: location tracking keeps running in the background while the ride is paused, which wastes battery. Pausing should stop all location listening, and resuming should bring back exactly one listener, not none and not two.

On Android the geolocator's StopListening does nothing unless direct listening is active. The background path starts and binds a location service, but it keeps no reference to the connection, so nothing can stop or unbind it later. The _isListeningBackground flag is also never cleared, so after a pause a new background request falls through to direct listening instead of restarting the service. The notification's "STOP" action uses an implicit broadcast, which from API 26 no longer reaches CustomActionReceiver declared in the manifest.

I plan to keep the LocationServiceConnection in a field so StopListening can stop and unbind the service and clear the flag. The STOP intent will name CustomActionReceiver explicitly, and the receiver will call Services.Geolocator.StopListening. I prefer this to toggling the service from the ride page, because every stop path then goes through one place. The ride test should check that a fix sent while paused reports no listener, and that after resume it reports exactly one, which catches a leftover service sitting beside a direct listener.